The game shows English on phones set to Chinese whenever the system reports a specific Chinese variant, such as Traditional Chinese, rather than plain Chinese. Any Chinese device language, simplified or traditional, should get the Chinese texts, and a saved language choice should still win.

Right now `getSystemLanguage` returns a saved "language" preference if there is one. Otherwise it returns Chinese only when `Application.systemLanguage == SystemLanguage.Chinese`, and English for everything else. Devices can report `ChineseSimplified` or `ChineseTraditional` instead, so those users drop to English. I considered adding a separate traditional option, but there is only one set of Chinese texts. So I accept all three enum values as Chinese and keep `SystemLanguage.Chinese` as the single value callers switch on. I also update the doc comment to say "simplified or traditional".

The config test currently checks only `zh_CN.UTF-8`. I'll loop over `zh_CN.UTF-8` and `zh_TW.UTF-8`, setting LANG each time and expecting Chinese. The test host probably maps LANG to `Application.systemLanguage`. I still need to check that `zh_TW` reaches the traditional value there, or the new case proves nothing. After the loop, the existing check must still hold: `setSystemLanguage(English)` overrides the device language. The finally block goes on restoring LANG.